When the player drags the left mouse button to box-select, the mouse tracker can measure how far the pointer has moved, but it does not yield the selection rectangle in GUI coordinates. The game needs that rectangle to draw the selection box and report it to its owner.

Right now the tracker has GetSqrDistShiftMouse taking the press position and the current position and returning the squared length of the drag. It can also hand back the link vector. Nothing produces a Rect covering the dragged area. The owner interface expects OnSelectRect(Rect) and the GUI interface has SetSelectRect and MouseToGUICoord, so the drag code needs a rectangle in GUI space. I'm adding an overload with the same name that builds out_SelectRect and then defers to the existing overload for the squared distance, so the threshold check stays the same.

I build the rectangle with IncludePoint and a rectIsDefined flag, not by setting min and max straight from the two points. That way the order of the points doesn't matter: a drag up, left, or diagonally in reverse still gives a well-formed rect. Both points go through ScreenToGUI first. This probably matters because screen Y grows upward and GUI Y grows downward. If the two points are equal, the rect should come out with zero size. Tests should check all four drag directions for correct bounds, a zero-length drag, and that the returned distance matches the old overload.